The localization helpers in the login popup, and in the other popups and buttons, each copy Application.systemLanguage into a throwaway local before testing it. The extra variables add noise and make these small functions harder to scan. The code should read the system language directly, with every language keeping exactly the string it gets today.

In LoginPopUp, getRecoverPasswordText, getSignInText, getSignUpText, getLabelPass and getLabelSignIn each store Application.systemLanguage in a local named lang. They then compare it to SystemLanguage.French and return either the French or the English string. The local is used only once, so it carries no meaning. The same pattern shows up across ConfirmPopUp, SellPopUp, YesNoPopup, FreeTurnButton, SponsoredTurnButton, LocalizeNGUI, LocalizeText and XMLLoadTuto. Those also have a few similar single-use locals, such as a formatted string that is returned right away or an InnerText that is added to a list straight away.

I'm inlining the property into each comparison and each switch, and keeping the if/return shape as it is. I considered rewriting the if/returns as ternaries or a shared helper, but that goes beyond a tidy-up. Behaviour stays the same because the property is read exactly once per call, as it is now. A test should confirm that French still yields each French string, and that any other language, not just English, falls back to the default text.